The J21 test for the leader account only checks the overdue ("Quá hạn") task list. It never covers the "Sắp đến hạn" (due soon) list, which should be empty for this leader. That view goes unchecked, so a regression there would go unnoticed.

Today LeaderSeesOverdueTasksAndATasksDetailWithItsProgress logs in as "lanhdao" and taps "Quá hạn" straight away. It then checks the GiaoViec_TT_ListView and a known overdue task title. The due-soon tile on the same screen is never opened. J21 is meant to describe what the leader sees, and the fixture data probably has no task due soon for this user. The empty state is worth pinning down: it shows the list query runs and returns nothing, rather than crashing or wrongly listing overdue items.

Making this its own test would mean a second login. Instead I extend the same session: tap "Sắp đến hạn", assert that the response contains "Không tìm thấy kết quả!", then go "back" so the existing "Quá hạn" steps start from the same screen as before. I also update the J21 comment to mention the empty due-soon list. No other code needs to change.